Form fields whose captions or values contain characters outside the font's single-byte encoding do not render correctly. The field should be drawn with a font that covers every character of the text. Both caption drawing and field text drawing should behave the same way, with a shared font cache.

Right now the caption code calls CharacterMap.CreateFont with the field's Font, the caption and the document's SharedObjectsCache. The field text code calls a different helper, SelectFont, for the same job. Any time the returned font differs from this.Font, the caller calls OnTextShown with the caption. I want one helper for the decision, GetEncodedFontForText. It returns the font unchanged if the text round-trips through the font's encoding, if the font is composite, or if it is Symbol or ZapfDingbats. Otherwise it returns a Unicode TrueType font of the same face and size, cached under a key that uses the replaced font's name.

Both call sites switch to this helper, and the comment changes with the name. The caption path keeps its early return for a null font or empty caption. It also keeps calling OnTextShown on a substitute font. A test should draw a caption with characters outside 1252 using a standard Helvetica font and check that a TrueType font with the same size is used. It should also check that a pure-ASCII caption keeps the original font, and that two fields share one cached substitute.